In GetSession and GetSessionAsync, the local flag hasToCreateNewSession is misleading. It is set after a session has already been opened by that call, and it is then used to skip the connection check for that fresh session. The name reads like a pending instruction, so the rule is easy to misread. I'd like the name to say what the flag records, with behaviour left exactly as it is.

Both GetSession and GetSessionAsync start with the flag false. When _reusedSession is null they open a session, store it and set the flag to true. The flag is then used only to bypass the IsConnected or IsConnectedAsync check, so a session opened by the current call is returned unchecked. Only an existing session that reports itself disconnected gets closed, has its inner session disposed and is replaced. By the time the flag is true, nothing remains to be created. The name hasToCreateNewSession suggests the opposite, and a reader could invert the condition or think a second open is pending. I'm renaming it to isNewSession in both methods so it describes the session's state. A broader restructure, such as returning early right after opening, would read differently and is not what this task is about. The comments already describe the skip rule and still hold.

This is purely a rename. The conditions keep the same shape and evaluation order. In the async method the short-circuiting || still avoids the network check for a fresh session. Existing tests should pass unchanged. A test worth having pins down that a freshly opened session is returned without IsConnected being queried, and that a disconnected existing session is replaced.